The dual WASAPI capture code casts byte counts to int even though those counts are already int. The casts add noise, probably trigger "redundant cast" analyzer hints, and suggest a type mismatch that isn't there. They should be cleaned up so the code reads clearly, with no change to how audio is read, buffered or written.

In the pumping loop, the mic branch declares `int bytes = fifoOnMic.AvailableBytes` and passes it to `ArrayPool<byte>.Shared.Rent` without a cast. The speaker branch uses `var bytes` the same way. So `AvailableBytes` is already int, and the `(int) bytes` casts on the `pumpingBuffer?.Write` calls do nothing. In the mixing path, `bytes` comes from `Math.Min` of two `AvailableBytes` values, which is also int, so the cast in the `Rent` call for `destBuffer` is redundant too. Dropping these casts gives the same compiled behaviour. No overflow or truncation question comes up, because no conversion happens.

I am not changing the types, only removing casts that restate them. The same cleanup is probably worth doing in related files, but each site there needs checking to confirm the operand really is int first. No new test is needed beyond the existing build. Capture output should be identical, and a quick recording of mic plus speaker would confirm nothing regressed.